The sampling-count parameter of the nearest-point-on-curve helper has an unclear all-caps name, NN, that says nothing about what it controls. The summary comment repeats the same cryptic name. Readers should see at a glance that it is the number of sampling steps along the curve.

FindNearestPointOnCurve takes an optional int NN, defaulting to 20. It starts from the curve's start point, then loops i from 1 to NN inclusive, computing t = i / NN and sampling PointAtFactor at each t. It keeps the candidate with the smallest squared distance. The name NN hides this meaning and doesn't follow the usual camelCase style for parameters. I'm renaming it to steps, because the value is exactly the number of steps the interval 0 to 1 is split into. The doc comment, which talks about NN+1 samples and a 0.05 step for NN = 20, gets the same wording change so it still matches the code.

Behaviour has to stay identical. The default of 20, the inclusive bound, and the double division all remain as they are. One thing still needs a look: any caller passing the argument by name (NN:) would break. Positional or omitted arguments are unaffected, and this is a private method, so any such caller would be inside this class. No new test is needed beyond the existing ones still passing.